The real-shape drawing mode misplaces bends that point out of the view. It draws them as if the view's axes were the model's axes, ignoring the view's origin and axis directions. On a view that is turned a quarter round, the end bends of straight bars and the stirrup legs land in the wrong place, and they are folded in the wrong direction. The view's own coordinate system should be honoured, so bars and bends come out right on rotated views as well as on aligned ones.

Today the real-shape job works as if view coordinates and model coordinates are the same thing. The existing test uses a view that is aligned with the model. There, bar 12's 100 mm end bends come out as short vertical strokes ("150 60 0; 150 -40 0"). Each stirrup's 220 mm and 420 mm legs are laid out to the left of the near leg. The folding direction is probably also picked in model terms, as "down" or "left", not relative to the view plane. Once a view carries a csOrigin and its own axisX and axisY, every point and every fold direction is off.

My fix is to map each model point into the view frame before drawing. That means subtracting csOrigin and then taking the components along axisX and axisY. The choice of where an out-of-view bend is turned should also be made in that frame. Just swapping coordinates for the rotated case is tempting, but it would only cover one orientation. I still need to check that a view without these attributes falls back to an identity frame, so aligned views keep drawing as they do now. The line colour has to stay the bar's own (red for bar 12), and no symbols should be emitted in real-shape mode.

The test should use a clearly rotated frame: origin 4000 0 0, axisX 0 1 0, axisY -1 0 0, which gives view point (y, 4000 - x). It should pin the exact end points of bar 12's two bends and of the first stirrup's two turned legs. It should also keep the count of ten stirrup lines, the red colour, and the absence of symbols, so that a wrong transform or a wrong fold direction fails loudly.